The RightType enum's members Read and Write are being renamed to ReadOnly and Update. Every place that returns or compares these values has to follow, including the root-account (RacineCompte) rights here, so that the code builds. Editing behaviour must stay exactly as it is today.

RacineRightType currently returns RightType.Write when the entity is being added or when RacineCompte is null or empty. Otherwise it returns RightType.Read, which locks the root account once it is set. Because the enum members are becoming ReadOnly and Update, this getter stops compiling. The fix is a straight substitution: Write becomes Update and Read becomes ReadOnly. The condition stays unchanged, and so does the [DependOn("RacineCompte")] attribute. I am not adding an alias or a conversion layer, because the rest of the codebase is moving to the new names directly and keeping two names for one value would invite drift.

Many other files need the same mapping, including getters, UI rules and the grid's details override. Comparisons such as `== RightType.Write` must also become `== RightType.Update`, or they will not build. A test should check that adding, or having an empty RacineCompte, gives Update, and that an existing non-empty root gives ReadOnly.